Mission, task and lesson views each pull their colours from a different source. Some use ColorConstants.Medal, some ThemeColors.Stars or ThemeColors.Highlight, some ColorPalette.Accent, and some an unclear ZINHETB.WRRYUMA holder. The same gold, silver, green and grey are spelled several ways for one visual meaning, which makes the palette hard to change and easy to get wrong. The student mission view should read from the single shared colour source the other views are moving to. Its gold/silver/default behaviour must look exactly the same.

StudentMissionView sets five colours from the mission's Badge string: star text, star icon, band, checkmark badge and checkmark icon. For "gold" all five are ColorConstants.Medal.Gold. For "silver" the star text and icon stay gold, and the band and both checkmark colours become Medal.Silver. In every other case the star text and icon are silver, the band and checkmark icon are ColorConstants.Green, and the checkmark badge is Grey7. The logic is fine. The issue is that ColorConstants is one of several parallel colour holders in the project, and MissionView, TaskItemView, HomeMenuPage and others are all being moved to one Colors class with a Badges group for the medal tones.

I keep this strictly mechanical. Medal.Gold becomes Colors.Badges.Gold, Medal.Silver becomes Colors.Badges.Silver, and Green and Grey7 map to Colors.Green and Colors.Grey7. I don't touch the branch structure, the medal GameObject toggling, or the quirk where silver keeps gold star text. MissionView has that same quirk, so consistency argues for leaving it. I could add a local helper returning a colour tuple per badge, but that would make this file diverge from its siblings, which keep the inline assignments.

Before deleting or keeping ColorConstants, I still need to check that nothing else references it and that its values match the Colors entries exactly. Otherwise this "rename" quietly shifts hues. A useful test or visual check renders a mission with "gold", "silver" and no badge, then compares each of the five colours against the values before the switch. The silver case, with its mixed gold and silver colours, needs the most care.